Importing a sensor log hangs when a line contains a record tag the importer does not recognise: that line is never finished and the import never ends. An acceleration, light or magnetic event whose code is not one of the known values also goes wrong instead of being stored as an empty event. Logs from newer firmware, or with stray records, should still import. Unknown tags should be passed over so that any known records after them on the same line are kept. Unknown event codes should give an empty event cell in the export.

The importer splits each log line into fields and walks them with a for loop that has no increment. Each case in the switch advances i by the size of its record. The default branch only breaks, so an unknown tag such as " 0500" leaves i where it is, and the loop spins forever on that field. The existing comment already says that line never finishes. The smallest fix is to advance one field in default. The format gives no length for an unknown record, so stepping field by field until a known tag appears is the only way to skip it. Its value fields are passed over the same way. One limit: a value field that happens to look like a tag will be read as one.

The second problem is in the event cases: " 0130" acceleration, " 0210" and " 0220" light, and " 0400" and " 0430" magnetic. Each starts its label variable (tempStr, luxStr, luxStr2, tempStr3, tempStr4) as string.Empty and only fills it for known codes, using a value wrapped in its own quotes. These labels are probably spliced straight into SQL text. An unknown code then leaves an empty gap in the statement instead of a value, and the insert probably fails. Starting them as "''" stores an empty string, which matches the quoted style of the known labels. I'm changing the defaults in all five cases, not just the acceleration one, so they stay consistent.

A test should feed a line holding a 0130 event with code 02, then a line where an unknown 0500 record comes before a 0200 light record. It should bound the wait so a hang fails the test rather than stalling it. The export should then have two rows: the acceleration row with an empty event cell, and the light row with the OPT3001 periodic values intact.